In the query screen for unqualified product check bills, any user can delete an unchecked bill, even without the delete right. The delete action should first check the user's delete permission. It should refuse with the usual missing-rights message when that permission is absent.

Today Sub_DeleteBill in the QC_NoPassProdCheckBillQuery form takes the current grid row, reads the hmainid column and goes straight on to confirm and delete. It never checks whether the current user holds the delete right, so a user without it can still remove bills. Other bill screens probably gate deletion through ClsPub.Security_Log using the form's right names. The fix is to call Security_Log with ModRightNameDelete and ClsPub.CurUserName at the very top of Sub_DeleteBill and return if it fails. That way the check runs before any row lookup or confirmation dialog. I prefer this to hiding or disabling the button, which would not cover other routes into deletion and would drift from how the rest of the code does it.

The test should remove the QC_NoPassProdCheckBill_Delete right from Gy_UserRight and select an unchecked bill. It should then trigger sc_Click and assert that the message is "您没有[QC_NoPassProdCheckBill_Delete]的权限！". Next it should restore the right for admin, answer the confirmation with OK, click again, and check that only NP2 remains.